The stub bindings for the DevExpress Android views, such as SimpleButton, Chip, TabControl and the text editors, carry JNI peer plumbing, an IntPtr/JniHandleOwnership constructor and empty OnLayout overrides that they do not need. They should be trimmed to the bare public surface consumers use, so they stay small and easy to maintain.

SimpleButton today declares a static JniPeerMembers built with XAPeerMembers. It overrides JniPeerMembers, ThresholdClass and ThresholdType from that field, and it has a protected (IntPtr, JniHandleOwnership) constructor and an empty OnLayout override. None of this does anything in a stub whose only other constructor passes IntPtr.Zero to the base and whose properties are plain auto-properties. Java.Interop is imported only for those members. I plan to keep the Register attribute, the public Context constructor and the properties, and remove the rest together with the using directive.

The same cleanup applies to Chip, ChipGroup, DataFormView, TabControl, DrawerView and the TextEditBase subclasses, so they stay consistent. One risk: ViewGroup.OnLayout is abstract in Android, so once OnLayout is gone these classes may no longer compile. That still needs a look. A build of the stub project should confirm everything compiles and that the public API consumers use is unchanged.